The locked-chapter menu test does not reliably exercise a locked chapter. It sets the unlock requirement through the menu helpers' view of the chapter table, which may not be the table the game actually loads for the run. It also never checks that chapter 1's state matches the scenario. The test should set the requirement on the table the game really uses and confirm the chapter's resulting state. The small save-path helper in the same file is also an unneeded indirection.

In the locked case, the test today gets chapter 1 through `MetaGame.table.Chapters[Menus.ChapterIndex("chapter1")]` and sets `unlockCondition` to `MemoryBlockCount` with `unlockItemCount` of 1. Whether that object is the same one the game reads when it builds the profile is something I still need to confirm. If it is a separate copy, the edit does nothing, and the "locked" run passes or fails for other reasons. I will go to the source instead: load `BtmGameplayTable` from "tables/GameplayTable" via `Resources.Load`, then find the chapter with id "chapter1" in `m_defaultChapters.Chapters`. Finding it by id avoids depending on index order.

Changing a loaded asset can probably leak into later tests in the same process, so cleanup still needs a look. After `PlayLevel` and the frame wait, I will assert that `BtmGameProfile.current.getChapter("chapter1").state` is `Locked` when `_locked` is set and `Unlocked` otherwise. That pins down the real cause of any failure before the existing level-null check runs. Separately, I will inline the `GameGameSavePath` helper, which has an oddly doubled name and only wraps `GameSaveUtility.getFilePath(BtmGameSave.fileName)`, directly into the quit test's assertion.